When piim-media stores images from a removable source onto the medium, a multi-frame image has to arrive whole: every frame, in order, with its frame count. Other patients' images from the same source have to land alongside it and appear in the medium's DICOMDIR. Today this is not pinned down for multi-frame input. A medium that silently drops or mixes up frames is unusable for review, so this case needs to work and stay working.

The existing tests cover single-image stores onto the target medium and check the DICOMDIR entries. None of them feeds in a multi-frame image. The frames of one image share the image's identity and differ only by frame number. Any step that keys on instance identity alone could therefore collapse, reorder or truncate them. I still need to look at how the store path walks the source DICOMDIR and writes IM_ files to find where frames might be lost. I'll fix it there, in the store logic, rather than splitting frames into separate files. A reader of the medium expects one multi-frame object with its NumberOfFrames intact.

The test builds a source tree with two X-ray images through MakeXRayImage: XA1 with 3 frames for PID21 and XA2 with 1 frame for PID22. It indexes them with dcmmkdir --general-purpose, points REMOVABLE_HOME at that tree, labels the target DISC1, and runs piim-media store Medium PiimRemovable. It then asserts that IM_0001 reports (0028,0008) IS [3]. It also compares the last 48 bytes of source and stored file. For 4x4 8-bit frames that should be exactly the pixel data of all three frames, so frame order and content both get checked. Finally it asserts that both PID21 and PID22 appear in the DICOMDIR, so the single-frame image from another patient is not lost next to the multi-frame one.